The bot assumes it is always player 1 and that every owner numbered 2 or higher is an enemy. Those numbers are written straight into the PlanetWars ownership queries and into several checks elsewhere in the bot. If the bot is given a different player number, it misjudges which planets and fleets are its own. All ownership decisions should follow one shared notion of "me" and "enemy".

Right now MyPlanets, NotMyPlanets and MyFleets compare Owner() against a literal 1, and EnemyPlanets and EnemyFleets use Owner() >= 2. The same literals appear in other places: the filter that drops my own planets from the list of current owners, the tally of non-mine fleets heading to a planet, the choice of an enemy attack target, and the growth adjustment for enemy destinations. Fixing only PlanetWars would leave those places disagreeing with it. So every one of these spots should read GameState.myID and GameState.enemyId, which lives in the Planetwar_bot namespace. This file needs a using directive for that namespace.

I keep each comparison's shape and only swap in the shared value. Equality and inequality stay with myID, and "at or above" stays with enemyId. That "at or above" form only gives the right answer if enemy IDs sit above mine and neutral sits below both. What GameState is set to, and when it is set, still needs a look. A test should set myID to 1 and enemyId to 2 and confirm the results match today's. It should also try other assignments and confirm that MyPlanets and EnemyPlanets never overlap and that neutral planets never count as enemies.